In the shop, buying an item leaves its buy button showing, so a second press can charge again. The random-draw button also stays pressable while a draw is running, charging twice for one item. Both should block the repeat charge, and tests should lock that in.

Today, after a purchase, ShopManager marks the item owned and calls UpdateAllBlockItem. It probably never refreshes the selected item's panel, so ButtonOpenItem stays up and can be pressed again. The random-draw handler starts the RandomItem coroutine and takes the money, but leaves buttonRandomItem interactable for the whole draw. At the end the coroutine saves the item, calls UpdateAllBlockItem and sets currentItemSelected, so the panel isn't refreshed there either. I'll route both endings through ButtonItem, which probably rebuilds the item's buttons. I'll also turn the random button off as soon as it charges. I prefer that to a hidden busy flag because the player can see the button is off. While there, I'll drop the items.Add in the click-wiring loop, since it doubles the list that ItemsPageAssign already filled.

The tests should pin this down. Right after buying Item2, and before ButtonSelect is clicked, ButtonOpenItem must be inactive. For the draw, the check has to come right after clicking ButtonRandomItem, without waiting, because the window that matters is while the coroutine is still running. Going back right first puts us on a page where the button is interactable before the click.